In the footer-intersection search, the 2D length of line2 is written out twice with Math.Sqrt and Math.Pow: once for the nearest-crossing test and once for the stored shortest length. Compute it once, using the project's hypot routine, and keep the nearest-crossing result unchanged.

Inside the loop over footer segments, the code finds the distance from line2's start point to its end point. It does this with Math.Sqrt over squared X and Y differences, built from Math.Pow. If that length is <= shortestLength, it stores tempInterceptionPoint and then works out the same expression a second time to update shortestLength. Writing it twice costs extra work and invites the two copies to drift apart. Math.Pow is also a clumsy way to square a number. I'll compute the length once into a local and use it both for the test and for the assignment. I'll get it from CPMath.Hypot, which is probably already the shared helper for this kind of distance.

The <= comparison has to stay as it is, because the comment says ties go to the later segment. A test should pin down two things. First, with several footer crossings, the nearest one is kept. Second, with equal distances, the later segment wins. Hypot may round slightly differently from Sqrt/Pow, so an exact-tie test is worth having. I still need to check that CPMath.Hypot takes two doubles and that the namespace already references it.